The example can only play the dedicated server. I want a `client` mode as well: a game client that joins a running example server over loopback, so the client-side work can be tried and tested against a real server process. A client needs the same frame loop and cross-thread work as the server, and that should not be written twice. Players who join without a name get "Angler" plus a number that also counts named players, so the first one may be Angler2. Unnamed players should be numbered Angler1, Angler2, … on their own, and each join should show in the server's log.

ServerHost holds everything about running frames itself. It has the FrameSeconds constant, a ConcurrentQueue of actions that other threads post, Frame (drain the queue, call ServerWorld.Frame, raise Framed), Run (real-time pacing with a Stopwatch and Thread.Sleep), Do and Do<T> (enqueue and block on a TaskCompletionSource), and Wait (polls Time.timeAsDouble through Do). Only the single ServerWorld.Frame call is specific to the server. A client host needs exactly this machinery around its own world.

I don't want to copy it, and I don't want the client to wrap a ServerHost either. So I am moving it into an abstract base that both hosts derive from. The base owns the queue, World (its setter protected so Start can still assign it), Framed, Frame, Run, Do and Wait, and it declares an abstract Step. ServerHost overrides Step with ServerWorld.Frame(World, FrameSeconds) and keeps only what is about players: the receivers, the unclaimed lines, Join, Bootstrap, Start and Listen. FrameSeconds goes to the base, so ServerHost's existing use in RunUntilLoaded still resolves through inheritance. The ordering inside Frame stays the same: queued work, then the step, then Framed. With the shared type in place, the entry program can hold either host in one variable and start the frame thread the same way.

Join currently increments _joined and uses it both for the Steam id offset and for the default name "Angler" + _joined. The id has to stay unique per connection, so _joined keeps counting every join. The default name should not skip numbers because of named joins, though. If the server's own admin joins first, the first unnamed player becomes Angler2, and scripts that refer to Angler1 break. I am adding a separate _anglers counter that only moves when a name is defaulted, and assigning the result with ??=. That way the Steam ids still come from _joined and the names come from _anglers.

I also want a line in the log when someone joins. That gives a process that watches the server's standard output something to follow, and it shows who has arrived. I'm adding a static ManualLogSource named "Server" and logging "{name} joined." once the name is settled. The entry program forwards ManualLogSource lines to the console, so this shows up in the server's output. The program itself also has to change. It needs to accept `client`, split the setup and input handling by mode, update the usage text, and probably keep printing the "players join on 127.0.0.1:port" line, because a test could read the port from it. With port 0 that line has to report the port that was actually bound.

The test I have in mind starts the example server as its own process with port 0 and reads the port from its output. It then starts a client host in the test process and joins it, and waits for the server's greeting in the client's chat. Next it has the server give Angler1 some bait through standard input, and the client picks that bait with chat. It should check that the client's bait slot shows the right icon and count. Because the test addresses the player as Angler1, it also depends on the fixed default naming.